The enemy spawner script is cluttered with noise that hides what it does. Every spawn of a car, bike or pickup carries an explicit cast on the result of `Instantiate`. The lateral and forward movement code copies the position into throwaway variables with numbered names before writing it back. The start-up log line boxes its value by hand. I want the script tidied so it reads like ordinary hand-written Unity code. Behaviour must stay exactly the same: the same movement, the same spawn order, and the same object names. Then the next person can change spawning logic without first wading through clutter.

Today `Update` moves the spawner sideways in two branches. One adds `Time.deltaTime` times an integer `UnityEngine.Random.Range(2, 10)`, and the other subtracts it. Once `start` is set, it pins the spawner's z to the player's z plus `distance`. Each branch reads `transform.position.x` (or computes the z target) into a float such as `newX`, `newX2` or `newZ`. It then reads `transform.position` again into `position`, `position2` or `position3`, patches one component and writes it back. The spawn routines for cars, pickups and enemy bikes all wrap `UnityEngine.Object.Instantiate` in a `(GameObject)` cast. The log in `Start` casts the random int to `object` before handing it to `RuntimeServices.op_Addition`.

None of that ceremony does anything. Reading `transform.position` twice in each sideways branch gives the same value both times. So I can read it once into a local, adjust the component in place with `+=`, `-=` or plain assignment, and write it back. The `(float)` cast on the `Random.Range` result is unnecessary because an int multiplied by the float `Time.deltaTime` is promoted anyway. I am keeping the integer overload of `Random.Range` deliberately, so the speed stays one of the same whole-number steps as before. Switching to the float overload would change the distribution. Each of the three updates sits in its own block, so all of them can simply use the name `position` without clashing.

For the `Instantiate` calls, I am relying on the generic overload picking up the element type of the source array and returning a `GameObject` directly. That only holds if `cars`, `bost_nos` and `enemyBikes` are declared as `GameObject[]`. I need to confirm those field declarations before dropping the casts. If any of them is typed as `Object[]` or something looser, that call won't compile without the cast and needs it kept or the field retyped. For the log line, an int converts implicitly to `object`, so removing the explicit box should bind to the same `op_Addition` overload. I still want to check whether `RuntimeServices` has a more specific overload that would now be chosen instead. The name-building calls for spawned objects stay as they are, so the `count_` suffix scheme is untouched.

I am not rewriting the pickup switch into a loop or a table, even though the five cases are obviously repetitive. The waits between spawns differ per case. Case 3 spawns two pickups back to back with no wait between them. Cases 3 and 4 also end with a trailing one-second wait. Folding those into data is a real refactor with room for timing mistakes, and the goal here is a behaviour-neutral tidy-up. The same goes for the odd `carIndex` wrap expression. Its comment already explains its 1, 2, 0 ordering and the empty-array throw, so I leave it alone.

Other files in the project probably get the same cast and temporary-variable cleanup. Anything that references these fields by type should be looked over so the generic `Instantiate` resolution stays consistent.

Verification is mostly about proving nothing moved. A play-mode check should confirm several things. The spawner still drifts in the same direction in each branch, at a per-frame speed of `Time.deltaTime` times an integer from the same range. Its z still tracks `player.transform.position.z + distance` only after `start` is set. Cars still cycle in the same index order. Pickups still appear at y 96.68038 with the same delays per mode. Every spawned object still gets a unique `count_` suffix in its name. The project also has to compile cleanly, which is the real test of the cast removals.